When a dice attack roll is asked for with a first-attack count of zero or less, the result has an empty first slot and no attack is rolled there. Such a request should still roll one first attack, like a count of one, so callers never receive a missing result.

Right now the code clamps a non-positive attacksAtFirst to 1 only into the local attacks, which sizes the result array. The loop that rolls the first attacks still reads the raw attacksAtFirst, so with zero or a negative value it runs no times. The array gets its slot, but the slot stays null. The existing comment even describes this. Anything reading that first entry probably either fails or quietly skips a roll.

The smallest consistent fix is to normalize attacksAtFirst itself at the top and then derive attacks from it. That way the array size and the loop agree on one value. I could instead change the loop to use attacks, but that variable is later raised for the iterative attacks above BAB 5, 10 and 15, so it is the wrong bound for the first loop. The stale comment needs to be replaced. A test should pass attacksAtFirst of 0 and of -1 and assert that the first slot holds a rolled result. Another test should confirm that the BAB 16 example still produces rolls at +18, +13, +8 and +3.